When a part line belongs to a closed order segment, it should open fully read-only on the phone. Today its Unit Price and Unit Cost stay editable for technicians who hold the pricing edit right. That lets them change prices on work the back office has already closed.

In the inventory field provider, price and cost fields are built only when the user has the PRICING view right. Their editability comes only from the PRICING edit right: either the plain check, or the RightState.Any check when obj.Id is below zero. Unlike the other fields, this check never consults allowEditWithRights. The existing comment even says so. A closed segment presumably turns allowEditWithRights off, so every other field locks while price and cost stay open. The fix is to AND allowEditWithRights in front of the existing pricing expression and drop the comment's note about ignoring it. I keep the pricing rule itself unchanged. The new-record case still only applies when edits are allowed at all.

The same pattern exists in the actual-time, task and inspection providers, so they get the same guard. In inspection, the || and && mix needs explicit parentheses once it is wrapped. A phone test should seed a Vista company with the pricing view and edit rights granted and the segment marked closed, with one inventory line on it. It should assert that Unit Price and Unit Cost render as plain values, not as input fields.